Anyone who calls GetSupportedForests with isReturnCredentials set receives each forest's service account name, encrypted password and key ID, whether or not they are a PDS admin. Those details should be returned to PDS admins only, and the tests should hold that in place.

The service side is getting a check: a request that asks for credentials from a caller who is not a PDS admin is refused with UnauthorizedAccessException. The existing test OnlyAdminGeneratesKeys already switches identity through PdsFixture.As, first as Administrator and then as alice, and confirms IsPDSAdmin for each. So I extend that test rather than writing a second one that repeats the setup, and I rename it to cover both rules.

I build one GetSupportedForestsRequest with isReturnCredentials set to true and use it for both callers. As Administrator, the test asserts that Forests is not null. As alice, it asserts that the call throws UnauthorizedAccessException.

For alice I use Assert.Throws and not PdsFixture.Fault with an IssueCode, which is how the key-generation check is written. The new check runs before any list is built and throws the plain exception. It is probably not wrapped in a ServiceFault, but I still need to confirm that. A request without credentials should keep working for everyone, and a separate test could pin that down.